The category, subject and detail master maintenance screen still loads its category, subject and detail masters through the old generic stored-procedure Web API. That call filters only by delete flag and ignores the generation (世代) picked on the screen, so the lists can show rows from the wrong generation. Loading is also defined twice for this window. When a load fails, the user gets no message and is left on a half-filled screen. These masters should come from the master service for the selected generation. Any failure should show the standard master-load error and close the window.

Today this part of the window overrides GetMasterData. It chains getMstShumokuAsync, getMstKamokuAsync, getMstSaimokuAsync, getMstTaniAsync, getHanyoNameForComboAsync and getTreeData, then calls maikingTree. Each of the first three builds a JSON request with CreateWebApiManager for an IPC procedure plus DelFlgFilter.filter(), sends it through UserDataManager.BindExecStoreProc and converts the result. No generation goes into the request, so whatever the procedure returns is what fills the dictionaries, whichever 世代 is selected. On failure they just return false. The chain stops, and the screen keeps a mix of new and stale masters with nothing said to the user.

The other half of the class is already moving to the service layer. Its loaded handler is becoming the GetMasterData override, and it calls getMstTaniListAsync and getHanyoNameListAsync, which use EsHttpClient. So my GetMasterData, getMstTaniAsync and getHanyoNameForComboAsync here become duplicates or dead code. The override has to leave this file, or there would be two. The unit and hanyo loaders have to go as well, since their replacements live next to the new entry point. I keep the three master getters and rewrite their bodies instead of moving them, because the display-code dictionaries they fill are still used by the code here.

Each getter will build a WsMstShumokuKamokuSaimokuKey with SEDAI_NO taken from sedaiList.SelectedValue. It will pass a single default-constructed UdtShumokuKamokuSaimokuPrm, which I read as asking for the full list. It will then post to the matching K0E0_MstShumokuKamokuSaimoku.svc operation and read the status and body through ServiceUtility. If the status parses to ERROR or the body is null, the getter shows Message.EZ999_003 under Display.DLG_GET_MASTER_ERROR, closes the window and returns false. I could keep the silent false and let the caller report, but GetMasterData is async void and has no single place to report from. Reporting at the point of failure matches what the service-based loaders appear to do.

The display code used to be built from KAISO_NO1, KAISO_NO2 and KAISO_NO3 on each row. Rows from the service probably no longer carry a usable level number, and the level is fixed for each kind anyway. So I'll build it from class constants for category, subject and detail, keeping the documented shapes: "1" plus category, "2" plus category plus subject, "3" plus all three codes. Those constants need to exist in the class.

Some edge cases need care. Unboxing SelectedValue throws when no generation is selected, so these getters must only run after the generation combo is filled. Enum.Parse throws if the status is missing or unknown, which would bypass the message. Closing inside a getter means the caller must stop as soon as it sees false. The existing chain does that. Dictionary.Add still throws on duplicate keys, and whether that happens depends on how UdtMstShumoku and its siblings define equality, so the service's uniqueness guarantees still need a look. The new usings for System.Net.Http, the constants namespace, the WebService data objects and the client utility are needed for all of this.

A test should pin down four things. Each getter sends the selected SEDAI_NO. An ERROR status or a null body produces the EZ999_003 message, closes the window and returns false. Display codes come out as "101", "2010003" and the detail equivalent for sample codes. The load sequence in the other file stops at the first failed step.